The UI tests have no check that serial numbers for an outgoing movement (an expenditure) can be chosen from the stock that is actually available. Nothing currently verifies that opening a new serial number on an expenditure goes to the list of in-stock numbers, that the list shows them in order, or that picking one returns to the serial number page with that number added. That flow needs coverage so that regressions are caught.

The UI test class already has tests of this shape, such as the one checking that a repeated production number is refused with its message. They start the app with z_Start, select a card, then drive view models on the UI thread through CoreHost.Run and wait on navigation with CoreHost.WaitFor. The expenditure path is not covered. For an Expenditure movement, the SerialNumbersPage is probably built with the in-stock numbers and hands off to SerialNumberAvailableListPage instead of a free-text entry. I add one test after selecting the "Vŕtačka" card with 103. It builds the page directly with two in-stock numbers, "SN-A" and "SN-B", each with Amount 1, an empty item list, enm_MovementTypes.Expenditure and 1, then pushes it onto the navigation stack. This is easier than reaching the page through the real movement screens, and it keeps the test focused on the picking step.

The test needs to pin down three things. NewSerialNumberCommand lands on the available list page. Its SerialNumberModels show exactly "SN-A" then "SN-B" in that order. Running ItemSelectedCommand on the second entry pops back to the original page, and that page's view model now holds one model, "SN-B". Picking the second entry rather than the first shows that the chosen entry is used and not simply the first one. The wait condition checks both the current page and the count, so the test does not race the pop. No production code changes.